The sales order form's controls have opaque field names such as yvu, zbp and yvs, so nobody can tell from the code which box holds the net amount or which combo picks the currency. They should get descriptive names, with the form behaving exactly as before.

Right now this handler writes yrm into yvu, refreshes it, and copies that text into zbp, so both net-amount boxes show the same value. When yvs has focus and yqq is set, the handler calls SetExchangeRate with yvs's SelectedValue. Nothing is wrong with that logic. The problem is that names like yvu and yvs say nothing about their role, and they appear across the designer and several partial files. I rename the fields rather than adding comments, so every use reads clearly: yvu becomes tbNetAmt2, zbp becomes tbNettAmt, and yvs becomes cboInvAna5.

The rename has to be complete. That covers the designer's declarations and initialisation, event wiring, and every partial file that uses these controls, including the date pickers and the total boxes. A missed use stops the build. I also need to check whether the designer's Name strings or any resource keys depend on the old names. A test should confirm the form builds and works unchanged: yrm appears in both net-amount boxes, and the rate changes only when the currency combo is picked while it has focus and yqq is true.